Only the start-up tests can currently take the game from launch through the title to the main menu's home, because that sequence lives inside their own test class. We now want tests for main-menu screens such as changing the user's name and friend requests between two users. Those tests need the same path to the main menu, and that path should not be copied into each new test class.

Today the start-up test class has two private helpers. Boot calls Game.Reset with the server URL and an optional data path, loads 00Entry, and steps until the scene is CCS_Title, with a 3000-frame cap and then 60 more frames. ToMainMenu taps the title screen, waits for the tutorial-skip confirmation, answers No and then Yes, and waits for CCS_MainMenu and then Menu_Home. Because both are private to that class, the new menu and friend tests could only reuse them by copying. I'm moving them into the static Game class as public Boot and ToMainMenu, with the bodies kept as they are. Since Game has no fixture, Boot now takes serverUrl as a parameter. The start-up class keeps a thin Boot wrapper that passes server.Url, and it calls Game.ToMainMenu directly.

The friend test boots twice, each time with a fresh data path, to get two separate users. It then boots the first data path again, which goes straight to the main menu without the tutorial prompt. So ToMainMenu must stay a new-user-only path, and that case taps the title by hand. The existing start-up tests should still pass unchanged. The new tests pin down that /change_name and the friend request and accept calls end in "-> 0", and that the label shows the new name. Building UnlockWeapon also needed its parameterised constructor to chain to this().